Under Mono, the record-number boxes on the toolstrips of the main window, the tip form and the series-edit form shrink to about 1 px when they are laid out while empty. The user then cannot see or type the current record. They should keep at least their designed width, and a test should guard this.

Mono's ToolStrip sizes a ToolStripTextBox, and the TextBox inside it, to whatever text it holds at layout time. When ToolStripZaznam_AktualniZaznam or ToolStripTiket_AktualniTiket is laid out before any text is bound, it collapses to about 1 px and stays that way. Setting a fixed Width in the designer doesn't help, because AutoSize overrides it. I'll turn AutoSize off on each counter and pin TextBox.MinimumSize to the item's Size, which then gives back the designer's size. I'll do this in a shared helper in the Relace module and call it from the Load handlers of FormHlavni, FormTip and FormEditSerie. The helper takes a ParamArray so that one call covers both counters on the main form.

The Start test already opens the main window with two records. Besides checking that the record counter reads "1", it should also check that pocitadlo.TextBox.Width is at least the width TextRenderer.MeasureText gives for that text in the box's font. That catches the collapse.